Many methods that add or remove game elements (arrows, holes, dynamite, mines, duels, backstabs, treasure, growing grass, static effects), plus the leaderboard table builder, use locals named num, num2, num3, item and item2. The reader has to trace each one to learn what it holds: an arrow index, a dwarf index, a cut-off length, a rank. The rest of the code names things by role with type prefixes. These locals should be renamed by what they hold, in that same style, with no change in behaviour, so the code is easier to read and review.

The code works, but its locals say nothing. In the arrow placement loop, num starts as an existing arrow's m_iLength. After any trimming, the new length is subtracted from it, so it ends up holding the tail that was cut off. A placement with p_sSource "Menu" and a matching direction can then take that tail as its own length. The comments have to explain this with "num ends as the part of the old arrow that was cut off", because the name gives no hint. Elsewhere num is an index into lArrow, lDynamite, lMine, lTreasure, lGrowingGrass, lStaticEffects, lDuel or lBackStab. num2 and num3 are dwarf, enemy or water-front indices. In the leaderboard code, num is a rank and item and item2 are HighScoreEntry objects.

The cause is only naming. Nothing in the logic is wrong for this task, so the job is a pure rename. The project already has a clear convention: p_ for parameters, m_ for members, l for lists, x for objects, v2 for vectors, i for ints. The new names follow it: iCutOffLength, iDwarfIndex, iEnemyIndex, iBackStabIndex, iLavaFrontIndex, iWaterFrontIndex, iArrowIndex, iDynamiteIndex, iMineIndex, iTreasureIndex, iGrassIndex, iEffectIndex, iDuelIndex, iArrayLength, iRank, xEntry and xEmptyEntry. I can see other options in the code. I could leave the names and add more comments, but the comments already strain to explain num. I could fold the four almost identical arrow branches into a helper, or merge the many find-by-position loops. Either would be a better structure, but both change control flow and are harder to check. A rename that leaves every statement as it is can be reviewed line by line.

Comments that name the old locals must change with them, or they will point at nothing. The arrow comment about the cut-off tail has to say iCutOffLength. The summary on RemoveElement_BackStab(Vector2) says num is never assigned, so the enemy pass always runs. That has to name iBackStabIndex. I keep what that comment says about behaviour exactly as it is, because this task does not touch the logic there.

Scoping needs care. In RemoveElement_Duel(int), the branches had num2 and num3. They become iDwarfIndex and iEnemyIndex in separate branches. iBackStabIndex is reused for the second lookup, just as num was, so it keeps the same assignments. In AddElement_Duel, the one variable holds both backstab lookups in turn, and that stays the same. In the hole code, num, num2 and num3 are three different things. Each gets its own name, so there is no reuse to worry about. I still need to check that none of the new names clash with a field or a wider local in the same class. That matters most for common names like iDwarfIndex. A clash would be a compile error, or a silent shadowing of a field that the method reads later.

In the leaderboard loop, iRank must behave exactly as num did. Real rows set it from GetRankAtPosition. "-Empty-" rows pre-increment it, so padding ranks carry on from the last real rank. It starts at 1 when there are no real rows, and search mode 3 still breaks before any padding is added. iArrayLength is still stored in Menu_Score.iScoreLength.

Since behaviour must not change, the useful checks are a clean build and the existing gameplay paths. A test should pin down the arrow trim. An old arrow of length 5 is cut to 3 by a new arrow. A "Menu" placement in the same direction and a shorter p_iLength should then get length 2. Other tests should check that a dwarf on a hole square is killed, that lava and water fronts leave their static effects, that ending a duel turns a linked backstab into a new duel, and that the leaderboard always fills ten rows with ranks counting on from the last real rank, except in mode 3.